The container-creation code in UIFramework.UI uses an opaque local named `bc` for "a container already existed before this call". The flag gates the firing of `OnCreateComplete`, so readers have to decode it. The logic should read clearly without changing behaviour.

The method first records `bc`, which is true when `_ac2D` or `_ac3D` is already set. It does this before the new container for "2DUI" or the 3D root is assigned. Later it fires `OnCreateComplete` only if that flag holds and `IsStarted` is false, so the event fires when this call creates the second container. The comment explains this, but the name `bc` hides it. I am renaming it to `hasContainer`, which says what the expression checks at the moment it is evaluated. I am leaving the condition, the ordering and the existing comments alone.

The same pass renames similar terse locals elsewhere: `ac` becomes `wasVisible` in `SetActive`, `bc` and `acc` become `registered` and `registeredActivity`, and `acls`, `sc` and `gc` in `RemoveActivityInStack` get clearer names. All of these are pure renames. Nothing new needs testing, though existing tests should still show `OnCreateComplete` firing exactly once, on the second container.